Formatting a DALI UDP data packet as text changes the packet. Each ToString call lowers the stored ballast address, and for a guard override it lowers the stored value too, so repeated calls print drifting results. Formatting should leave the object unchanged and give the same output every time.

Today, for ballast addresses, ToString decrements m_Addr before formatting it as "BALLAST:" plus three digits. In the GUARDOVERRIDE branch, a nonzero m_Value is decremented before being passed to SplitCommand. The existing comments even admit that the stored fields change on every call. That is why a second ToString, say from logging and then display, shows an address one lower and a different sequence/line split. It also corrupts any later use of m_Addr or m_Value. I need to confirm whether some caller has come to depend on the first decrement.

The fix is to compute the offset value inline, m_Addr - 1 and m_Value - 1, rather than copy the fields into locals. It is the smallest change and keeps the printed text the same for the first call. The zero check on m_Value still runs before the subtraction, so "Clear" behaves as it does now. A test should call ToString twice on the same instance and assert the two strings match and the fields are unchanged, for both a ballast address and a nonzero guard override.